The status provider has accumulated small readability problems. The method reporting when a profile group first became unavailable is misspelled with a doubled "AtAt", and that name leaks into session failover code. With no current session, the connection status comes from casting a zero to the enum, so a reader has to work out which state that is. Several spots carry null-forgiving operators or a redundant explicit argument that add noise. The public surface should read correctly, the no-session status should name its state plainly, and behaviour should stay the same.

In `StatusProvider`, `GetFirstUnavailableAtAtInGroup` forwards to a method of the same doubled name on `SessionCollectionLogic`, and `SessionLogic` calls it when it decides whether the one minute failover wait has passed. `ConnectionStatus` evaluates `(ConnectionStatus)(CurrentSessionLogic?.ConnectionStatus ?? 0)`, so with no session it yields whatever the enum's zero member is, and the doc comment says only that. Elsewhere `!` appears on `_defaultShortcutStore`, which is a readonly field initialised with `new()`, on `SessionDetailsHandler` in the ready handler, and on the returned `(succeeded, errorMessage)` tuple. `NotifyOnReady` also passes an explicit `null` to `Serializer.ToJson`.

For the status I write `CurrentSessionLogic?.ConnectionStatus ?? ConnectionStatus.Idle` and change the comment to say the status is Idle. That only keeps behaviour if `Idle` really is the zero member, which I still have to confirm in the enum. I also need to confirm that the session logic's `ConnectionStatus` is the enum type itself, so that the coalesce type-checks without the old cast. The `!` on the default store and on `SessionDetailsHandler` are noise if those members are non-nullable; the store field clearly is. Dropping the `!` on the tuple has to compile against the method's declared return type, so I check whether `errorMessage` is nullable there and that no new warning appears. Dropping the `null` argument relies on `ToJson` having a second parameter that defaults to null; if it doesn't, the call won't compile, so that needs a look.

I rename the method itself, not just wrap it in a correctly spelled alias. The name appears in three places that all change together: the definition in `SessionCollectionLogic`, the forwarder here, and the failover check in `SessionLogic`. An alias would keep the misspelling alive. I should search the whole project for any other caller of the old name, including tests and mocks of the provider. While touching `SessionLogic` I also replace the literal `402` with `ResponseCode.HTTP_PAYMENT_REQUIRED` and shorten a fully qualified contract name with a using. In `UpdateClientHandler` and `AddConsumableAsync` I rename variables such as `before` and `item` to say what they hold.

None of this should change runtime behaviour. A test should pin down that `ConnectionStatus` with no current session equals `ConnectionStatus.Idle`, and that `GetFirstUnavailableAtInGroup` returns `default` when there is no current session. Existing failover tests should still pass after the rename.